The VB, SQL, Java and JavaScript keyword token factories each repeat the same code for deciding whether a word is a keyword and which token it becomes. Only their word lists and case rules really differ. I want that shared behaviour to live in one place so the factories cannot drift apart. Tokens, case handling and results for plain words should stay as they are.

Today each factory implements IKeyWordTokenFactory directly. IsKeyWord checks both lists, and CreateToken returns a KeyWordToken, a TypeKeyWordToken or a NormalTextToken that keeps the word as written. VB and SQL keep their lists in HashSets with OrdinalIgnoreCase. Java and JavaScript use case-sensitive ArrayLists, and JavaScript has no type keywords. I'll add one base class in the State.Text namespace that takes two ICollection<string> and owns both methods, keeping them virtual. Each factory then only hands its lists to the base constructor. Passing collections rather than flags means each list's own comparer keeps deciding case: the HashSets stay case-insensitive and plain string arrays compare case-sensitively. JavaScript passes an empty array for its type keywords.

Java's old CreateToken checked type keywords before keywords, while the base checks keywords first. That only matters if a word is in both lists. The visible Java lists look disjoint, but the full keyword list is worth a check. Java's and JavaScript's public static KeyWords and TypeKeyWords change from ArrayList to string[], so any callers that use ArrayList members need a look. Tests should pin down mixed-case matching for VB and SQL, exact-case matching for Java and JavaScript, the correct token type for each list, and NormalTextToken for unknown words.